Several data-access methods that return a DataTable each repeat the same code: open a connection, build a parameterised command, fill a table through an NpgsqlDataAdapter, then dispose everything. The duplication is noise and invites drift between copies. I want that pattern written once and reused, with query results unchanged.

GetDoctors today creates a DataTable, opens a connection with OpenConnection, wraps a CreateCommand call in an NpgsqlDataAdapter inside one Using block, fills the table and returns it. GetUserMenuData in MenuBLL does exactly the same with different SQL and five parameters. The only differences are the SQL text and the argument values, so the natural place for the shared code is beside CreateCommand and OpenConnection. There I add a LoadTable(sql, ParamArray values) that does the fill. A ParamArray lets callers pass values the same way they already pass them to CreateCommand, so the call sites barely change.

GetDoctors becomes a single return of LoadTable with the same ILIKE query and If(name, ""). The null coalescing stays at the call site, so a Nothing name still matches every doctor. MenuBLL then no longer needs its Imports Npgsql, and this file may not either, which is worth checking. Disposal order and connection handling stay identical. A test should confirm that the column names and row order of GetDoctors stay the same, including when the name is empty or Nothing.